The compliance integration test classes each carry their own copy of the same HTTP plumbing. Every class asserts that an answer succeeded and unwraps its result, pulls the failure text out of an error, and fetches the tenant id from the user configuration session. Some also enable a tenant feature by building a raw PUT request with a bearer header. These copies have already drifted: one error helper never prints the answer when it fails. Move this plumbing to one shared place on the host fixture so the tests stay short, behave the same way, and break in one place when the API changes.

In this test class, Post and Get call the fixture's PostAsync or GetAsync with the tenant admin token. Each one asserts that the answer's "success" is true, using the answer text as the message, and returns "result". Error asserts that "success" is false but passes no message. It then returns the error's "details" when "validationErrors" is an array, and the error's "message" otherwise. TenantIdAsync reads session.tenantId from "/AbpUserConfiguration/GetAll". The admin setup enables the RiesgoOperativo feature by itself. It serialises a PUT to Tenant/UpdateTenantFeatures, attaches the host admin token as a bearer header, sends it through CreateClient, parses the response and asserts success. That is why this file needs System.Net.Http, the Headers namespace, System.Text and Newtonsoft.Json.

Other test classes in the project have near-identical code. One has a private SendAsync that builds requests for any HTTP method and a Call that PUTs to UpdateTenantFeatures. Another reads the session by hand. The copies are what drift, and the missing failure message in Error is one case of it. So the fixture becomes the one home for this code. It gets a general SendAsync(method, url, body, token) that serialises only a non-null body and sets the bearer only for a non-null token, and PostAsync and GetAsync become thin wrappers over it. It also gets static Success, Failure and FailureText over the answer JObject, plus SessionAsync, TenantIdAsync and a feature setter that EnableFeaturesAsync sits on.

A test base class could hold these helpers instead. But the classes already share the fixture, and putting plain statics and instance methods there is the smaller step. I keep each class's private Post, Get and Error as one-line forwards, so the test bodies do not change.

There are a few edge cases to watch. PostAsync used to serialise a null body as the JSON text "null". The new SendAsync would skip the content for a null body, so PostAsync passes JValue.CreateNull() to keep POSTs with a body. Error here will now use Failure, which asserts with the answer text, so a wrong success shows the payload. That only changes the failure message. The classification of validation errors versus plain messages stays the same. One other class's Error returns only "message", so it should use Failure directly and not FailureText. For the admin setup, EnableFeaturesAsync takes the tenant id, the host admin token from LogInAsync with a null tenancy, and the feature name. It must still fail the test unless the update succeeds, just as the inline assert did. ChangeTenantSettingAsync switches to _host.TenantIdAsync, and the unused usings go.

The other test classes need the same treatment: their private SendAsync and session code move onto the fixture calls. The existing tests should still pass unchanged, and that is the main check. It is worth confirming that the RiesgoOperativo-gated calls still succeed after setup, and that a forced validation error still gives its details text through FailureText.